The list grid on a screen shows rows regardless of who is viewing it. An unknown or unauthorised session is told "you have no right to open this screen", yet the grid under that message still lists every row. A logged-on user whose data permissions limit them to certain security codes on a table also sees every row in the grid, even though the same user cannot update or delete those rows. The grid should list nothing for a user who lacks access to the screen. For everyone else it should list only the rows their data permissions allow. Users with broad rights should still see everything.

Today the grid component's Process() builds a ZZSQLStatement from the UID and the stored query code, adds the caller's simple and extra where clauses, runs the query, and writes every row into the Wxf. It never learns which session is asking. OnInit only reads the posted page number, so nothing about the logged-on user reaches the query. The screen-level ACCESS check lives elsewhere, which is why the "no right" message and a full grid show up together.

I want the grid to know its session. OnInit will read ZZLiveBlock from the request and default to an empty string. Process() will then do two things. It will ask ZZDocsPermission.AccessRight for "ACCESS" on the UID, using the LOGON_ID from XLiveManagement for that block. It will also pass the block on to ZZSQLStatement. The row filtering belongs in ZZSQLStatement and not in the grid, because the business-layer Search goes through the same statement and needs the same limits. There it adds ZSECURITY_CODE1 to ZSECURITY_CODE6 simple where clauses for each distinct table in the attribute mappings. For the access check I will keep the declare step, so the column headers still render, and put the bAccess guard on the row loop so the grid is empty but well formed. One thing still needs a look: whether an unknown block name resolves to something whose getValue returns an empty logon rather than throwing. The test relies on an UNKNOWN block producing a page.

Tests should pin down three cases. An unknown block gives zero grid rows. A VIEWER user with ACCESS and a NORTH data permission on MMIDTLM sees exactly the one NORTH row. The default page still shows all three rows. The test helper also has to point XLiveManagement at the test database so the lookup works.